There is no way to slip a clip on the timeline: to change which part of its source it plays without moving it, using Alt and a drag on its body. Editors expect this. Pressing the range start or end handles, or drawing a new range, also does not begin range editing.

Right now, when the hit test finds the pointer inside a drawn clip's body, it always returns Dragging.MaybeMove. That body is the folded body height or the full row height. Modifiers play no part, so a plain press and an Alt press do the same thing. I want the same hit to return a slip drag when Alt is held. It stays MaybeMove otherwise, so ordinary move and click behaviour does not change. I need to check that the key modifiers reach this hit test as `keys`. I also need to add the slip value to the Dragging enum and handle it in pointer move and release: change the clip's source offset, keep it within the source length, and record it for undo.

While tracing the press path I found that PressRange runs for InputsPick, WebcamPick and CaptionsPick, with pointer capture. Those are picker hits, not range hits. RangeStart, RangeEnd and RangeDraw never reach PressRange, which is probably why range handles do nothing useful. I will route the range hits there instead. I still need to confirm that the picker hits are handled somewhere else and not dropped. Tests should check four things: an Alt press on a clip gives a slip, a plain press gives MaybeMove, each range hit calls PressRange and captures the pointer, and picker presses still behave as before.